Instruments cannot be handed to code that only needs online control (subscribing to external driver data updates) without also implementing the separate online-control interface. The subscribe and unsubscribe contract is defined in two places. Every instrument should count as online-control capable, with that contract declared once.

Right now IInstrument declares SubscribeToExternalDriverDataUpdates and UnsubscribeFromExternalDriverDataUpdates itself. Later in the same file there is a separate interface, IOnlineControl, documented as online control of an instrument for driver data updates. It probably declares the same subscription pair. Because IInstrument does not derive from it, an instrument cannot be passed where IOnlineControl is expected. The two declarations can also drift apart.

I plan to make IInstrument inherit IOnlineControl and drop its own copies of the two methods. I prefer that to keeping both declarations, because duplicates would lead to hidden members and ambiguous explicit implementations. Callers holding an IInstrument still see the methods through inheritance. I still need to check whether IOnlineControl really has matching signatures, including the EventHandler<DataEventArgs<string>> handler. Any class that implements these methods explicitly as IInstrument members must switch to IOnlineControl. A test should confirm that an instrument is usable as IOnlineControl and that subscribing and unsubscribing through either reference reach the same handler.